The test fixture can only put real-looking fingerprint images into a fake scanner folder. To test fake-finger (liveness) detection, tests also need a scanner that yields a dull, low-contrast copy of a finger. A test should be able to state, in one call and in capture order, which frames are live fingers and which are copies. Existing tests that use ordinary fingers must see no change in their images.

Today AddScanner writes one PGM per finger number by calling Finger(fingers[i]). The ridge pattern swings around 128 by `contrast`, and every pixel outside the ellipse is pure white, 255. I want a negative number to mean "low-contrast copy of that finger", so a test can write Scanner(1, -1). That is simpler than adding another parameter or method, and it keeps the order of frames explicit. AddScanner passes Math.Abs of the number as the finger and a contrast of 8 for negatives, or 110 otherwise. Finger probably has to accept the contrast from its caller, defaulting to 110 so that StandIn.Finger(1) still works. One edge case: finger 0 has no negative form, so a copy must use a finger from 1 up.

Lowering the ridge amplitude alone is not enough. The white surround would still sit far above the faint ridges, and a contrast-based score would still see a wide range. So the background becomes Math.Min(255, 128 + 2 * contrast): at 110 it clamps to 255, leaving normal images as they are, and at 8 it gives 144. The tests should check that a live frame scores higher than the copy, that GetLFDResult reports 1 for the copy, and that it reports 0 once DetectFake is off.